The settings window opens common dialogs (a file picker, a font dialog and a colour dialog) each time the user picks an image, a font or a colour, and it never releases them. Their native resources stay held until the garbage collector finds them, so repeated use slowly builds up handles. Each dialog should release its resources once the user has made a choice.

Each of the three picker helpers creates its dialog, calls ShowDialog, reads the result (dlg.FileName, dlg.Font or dlg.Color) and returns without disposing the dialog. Common dialogs are components that hold native resources, so every open leaves something for the finalizer. The same leak pattern is being fixed elsewhere: a Graphics from CreateGraphics, and brushes in the popup drawing code. Here, each dialog just needs to be disposed after its result has been copied out.

The font helper already has a try/catch, so I wrap its FontDialog in a using block inside that try. That way it is disposed even if ShowDialog or setting Font throws, and the existing logging and null return stay as they are. The file and colour helpers are plain straight-line code, so I call Dispose right after ShowDialog and before the return. A using block would also handle exceptions there, but the explicit call keeps those methods close to how they read now. Reading a selected value after Dispose is fine because each value is copied into a local first. That includes the Font, which I take from dlg.Font before the using ends. There is nothing practical to unit-test here beyond checking that the choices are still returned correctly.